The pstat settings code is very hard to work with because its names say nothing about what they hold. The per-step cell settings class lives in a namespace with an unclear name, its mode field uses an enum type with an unclear name, and its fields are just Flag1 to Flag4 and Value1 to Value4. The same goes for the step-type tags. Anyone changing limits or bandwidth has to guess which field means what. I want these settings, their step kinds and their bandwidth to have names that match what the 885 does, with no change in behaviour.

Today PstatState holds the current range plus a Mode field typed by an enum with an unclear name. It also has four bools and four doubles named only by number. The copy constructor copies each of these by value, and its comment warns that a new field must be added there. Steps carry a tag of another unclear enum type, and the default step in ChannelContext, like ParameterStepDefinition, uses FormatIsExplicitlyDereferenced. From how they are used, the four flags and values are probably enable switches and bounds for current and potential. So I will rename them UseMinI, UseMaxI, UseMinE, UseMaxE and MinI, MaxI, MinE, MaxE. The class becomes StepSettings in a PstatSettings namespace, and Mode becomes Bandwidth.

I will put the step-kind and bandwidth enums in this file, next to the settings that use them, instead of leaving them with their old unclear types. StepType lists OC, PStatic, PCycle, GStatic, GCycle, RepeatBegin and RepeatEnd. The default tag maps to OC and the scan tag maps to PCycle. Bandwidth lists Unknown, High and Low. That order is fixed on purpose: it follows Pstat885's 'U','H','L' bandwidth table and the client's bandwidth values. So the members must not be reordered, and the old default BinaryAssemblyInfoVirtual has to become Bandwidth.Unknown. If any code casts bandwidth to or from an integer, it still needs a look to confirm the positions match the old enum.

The copy constructor must keep copying every field under its new name. Missing one would silently fall back to the default, as the doc comment warns. Other files change with this one: ChannelContext becomes ExecutionState, StepDefinition becomes Step with Type and Settings, and the parameter and scan step classes become StaticStep and CycleStep in renamed namespaces. Every using of the old namespaces has to follow. The old enum types are probably left with no users, and that needs checking across the project.

A test should check that copying a StepSettings reproduces every field and does not share state with the original. It should check that Bandwidth's underlying values are 0, 1 and 2 in table order. It should also check that a new StaticStep is tagged OC and a new CycleStep is tagged PCycle.